The account verification and user listing code in UserService still uses the old enum names: `TokenType` from the `Permission` enums namespace, and `UserStatus.Verified`. The rest of the application has moved to the consolidated `elralin.Shared.Enums` types, such as `TokenTypeEnum.Invitation`, and uses "active" as the status of a verified account. This file needs to follow the same vocabulary so the project builds. Behaviour must not change: invited users can still set their password once, and scoped user lists show only verified (active) users.

Right now the verify-account path looks up the invitation token with `TokenType.Invitation`, imported through `elralin.Shared.Enums.Permission`. It then treats `UserStatus.Verified` as "already done" and returns a conflict. Otherwise it sets the user to `Verified`, hashes the new password and raises `AccountVerified`. Further down, the user listing for a non-admin caller filters siblings under the same `ParentId` to `UserStatus.Verified`.

Other services have already switched to `TokenTypeEnum` in `elralin.Shared.Enums`. The admin invite flow and the resend-invitation flow now both generate tokens as `TokenTypeEnum.Invitation`, and the status for a verified account is now `Active`. The simplest coherent fix is to swap the import for `elralin.Shared.Enums` and use the new names. I keep every check in place: the token type match, the conflict on re-verification, and the status filter in the listing. A compatibility alias would only keep two vocabularies alive.

One thing still needs a look is how `UserStatus` and the token type are stored in the database. If they are persisted as strings rather than numbers, the renames could leave existing rows unmatched, and that would need separate data handling. Tests should cover four things. A token created by the invite flow is accepted by verification. A user who is already `Active` gets the conflict response. A successful verification leaves the user `Active` with the new password hash. The parent-scoped listing returns only `Active` users.